The disconnect handler in FriendController casts each friend command ID to int before comparing it with the event type. Those casts seem redundant and clutter the condition. Tidy the check so it reads plainly, with no change to which failures show the network notice.

When a network event arrives, the handler reads `evt.eventValue` as an int `type`. It calls `PopManager.showNotice(9)` only when that value matches one of four friend commands: ADD_FRIEND, DELETE_FRIEND, REFRESH_ADD_FRIEND or FIND_FRIEND. Each constant is wrapped in an explicit `(int)` cast. I believe the members of `Assets.Scripts.cmd.CommandID` are probably plain integer constants rather than enum values. If so, the casts do nothing and only add noise, and an IDE would likely flag them as redundant.

I will drop the casts and compare `type` directly with the constants. I still need to confirm how `CommandID` is declared. If it turned out to be an enum, the direct comparison would stop compiling, and the casts would have to stay. Behaviour should be unchanged. A test should still check that each of the four command IDs shows notice 9 and that any other command ID shows nothing.